Translating a profile curve today also moves the original: the points are moved in place, so the source curve and any neighbour that shares a point shift along with the new copy. Translating should leave the original profile untouched and give back an independent moved result.

Right now CRfaProfilePoint.getTranslatedPoint adds the vector to m_xyz and returns this. CRfaLine and CRfaArc share point objects between neighbouring curves, so translating one curve silently moves the end points of the source and of any adjacent curve. CRfaCircle is worse off: it reassigns m_centerPoint to the moved point, so its center no longer matches its own m_curve. The cause is that the method mutates the point when callers expect a new one. I'll make it return a new CRfaProfilePoint built from m_rfaReference, the moved XYZ, m_qmrPointTypeIntValue and m_pointVariable, so references, type and variable carry over.

Changing the single point method is cheaper than copying points in each curve class, and it fixes every caller at once. CRfaCircle has to keep the moved copy in a local and build the plane and new circle from it, not assign it back to m_centerPoint. The comments in CRfaLine and CRfaArc that describe in-place moves need rewording. Any other callers of getTranslatedPoint that relied on the old mutation probably need a look. A test should translate a line that shares a point with its neighbour and check that the original, the neighbour and a translated circle's center all stay where they were.